Two places in the codebase each carry their own copy of the scan that finds where an HTTP head ends, the blank CRLF CRLF line. One is a private helper, the other an inline loop. Both should rely on a single shared definition, so the rule cannot drift between them.

In this file, once buffered bytes arrive, the code calls a private static IndexOfBlankLine. It returns the index of the first "\r\n\r\n" or -1, and the caller returns early on -1 and otherwise copies the first `end` bytes into headBytes. A second file does the same search with an inline loop that stops at the first match via `end < 0`. Both produce the same result, but having two copies invites one to change without the other. HeaderUtil already holds the shared head parsing (Parse, AcceptKey), so it is the natural place for one internal EndOfHead with identical semantics.

I will move the helper there unchanged, keeping the `i + 3 < data.Length` bound and returning the first match. Then I will point both callers at it and delete the private method here. This is behavior-preserving. Tests should pin -1 for a partial head or a buffer shorter than four bytes, the index of the first blank line when a body follows, and a head split across writes.